The UI tests click menu items straight through their MenuItems collections, without opening the menus first. The form's popup handlers, which decide which items are enabled for the current selection, never run, so a test can click an item a user could not reach. The tests should open each menu and context menu the way a user does, and fail clearly if the item they try to click is disabled, so that enabling logic is covered.

Today Click walks Form.Menu.MenuItems down to the last index and calls PerformClick, and ContextClick selects a tree node and calls PerformClick on Tree.ContextMenu.MenuItems[Item]. PerformClick on a MenuItem probably fires its Click event whatever Enabled says, and because OnPopup is never raised, Enabled is whatever the form last left it at, not what the current selection warrants. I want Click to hold MenuItem objects rather than collections, raising OnPopup on each item that has a submenu before stepping into it, so the form's popup handler runs as it would when the user opens that menu. ContextClick raises OnPopup on the ContextMenu itself. Both then assert that the target is Enabled, naming its Text in the failure, before clicking through Run. The Raise helper already reaches a protected On... method by reflection, but it takes a Control; MenuItem and ContextMenu are not Controls, so it has to take object. The reflection lookup works on the runtime type, so nothing else in it has to change.

Making the assertion real means existing tests have to respect the enabling rules. The save test selects Root\a.jpg and types, then clicks item 4 of the FileFolder menu; with the popup handler running, that item is probably disabled while a file is selected, so the test has to select Root first. Other tests that call Click or ContextClick still need a look in case they too depend on a disabled item.